The player controller script is hard to read because many local variables and parameters have misleading or meaningless names. One local is called GameController but holds whatever object was just looked up. A parameter is named @bool. Mine objects are iterated as "bullet". There are leftovers like tempDis, curDis, item2, dis and node, and the crosshair code carries redundant float casts. I want these names to say what the values are, and the pointless casts gone, so the next person can follow pickup, dash, exit-level and cutscene logic without decoding it. Gameplay behaviour must not change at all.

This is a readability pass over the player controller, and behaviour must stay exactly as it is. I go through each method and give locals and parameters names that match what they hold. Types, control flow and expressions stay the same. In Awake, one GameObject local called GameController is reused for four GameObject.Find lookups: "Game", "brobot", "MeetGirl1" and "InGameMenus". The name suggests it is always the Game object, and it shadows the idea of a real controller. I keep the single reused local, since splitting it into four would add nothing, and I rename it to something neutral like foundObject.

The toggleControl parameter is @bool, which compiles only because of the verbatim-identifier escape. Calling it controllable explains what it does: isControllable is set from it. The parameter is positional, so callers elsewhere that pass a bool are unaffected. A named-argument call would break, though, so I'll grep for "@bool:" to be sure.

In UpdateCursor, cursorPosition is a Vector3, so cursorPosition.x is already a float. Input.mousePosition.x divided by Screen.width is float divided by int, which gives a float. The casts are noise, and the literal 1 and 0 convert implicitly to float. Dropping the casts leaves the values and the clamping identical.

PickupItem does a nearest-item search. tempDis, curDis, item and item2 become itemDistance, nearestDistance, nearestItem and candidate. The starting bound of 100, the strict less-than comparison, the Mine-tag skip and the itemFound flag all stay as they are. In Dash, dis isn't a distance. It's the ramp multiplier applied to movement, so dashFactor is the honest name. The dis<0 check that ends the dash keeps the same comparison.

StartExitLevel and SetupFindGirl1 share the same cleanup block. Arrays named bullets and rockets get iterated with a variable called bullet even for rockets. I rename them to mineObjects, rocketObjects, mineObject, rocketObject, mine and rocket. I'm tempted to pull the duplicated block into a helper, but that adds a new method and goes beyond a rename. I keep the two copies and rename them in lockstep so they stay recognisably identical. The new locals named mine and rocket could clash with fields of the same name, so I need to check the class for existing members called mine, rocket, girlScript or girlHand. A local would shadow a field silently and change meaning in later lines of the method. In SetupFindGirl1, tempScript becomes girlScript. It's assigned and never read, but removing it would drop a GetComponent call, so I leave it in place. In FindGirl1, node becomes girlHand, because it is the Rhand transform found by path.

There is nothing new to test functionally. The check is that the project compiles with no new warnings. After that, a quick run through pickup of the nearest non-Mine item, a dash ramp-down, the exit-level and Paula cutscene cleanup killing mines and rockets, and crosshair clamping at the screen edges should behave exactly as before.